The combo box column in the calculator grid marks a row as being edited when no one has picked anything. Binding the item list auto-selects the first entry, and that alone starts an edit. Only a real user choice should start an edit.

Right now ComboBox_SelectedIndexChanged sets isEditing and calls ColumnStartedEditing on every selection change, whatever the source. Binding the list fires that event because the first item gets selected, so the grid treats the column as being edited. Edit has the same problem: it sets SelectedValue programmatically and then clears isEditing by hand. That reset only hides half the damage, because ColumnStartedEditing has already been called by the time it runs. I would rather stop the event at its source than patch the flag afterwards.

The combo box is hidden both while the list is bound and at the moment Edit sets SelectedValue, because Edit assigns Visible only after that. So I return early from the handler when comboBox.Visible is false. That makes the manual isEditing reset in Edit unnecessary, and I drop it.

One edge case needs a look. If the combo box is still visible when Edit moves to another cell, the programmatic change would count as an edit. I need to check that commit and abort hide it. A test should bind the list and enter a cell without picking, and confirm neither starts an edit. It should also confirm that a user selection does start one.